On the choose-your-workout exercise page, the save-workout button should go through the same confirm-then-finish-and-save path the page uses elsewhere, not its own click handler. The workout pages, which build their views in code, also still carry XAML compilation markers that should go.

This page builds its UI in code: cells come from CreateExerciseCell, and the save button is placed with Grid.SetRow and Grid.SetColumn and styled with data triggers on IsFinished. Yet both partial declarations of CyravioChooseYourWorkoutExercisePage still have [XamlCompilation(XamlCompilationOptions.Compile)]. An attribute on either partial applies to the whole class, so I have to drop it from both files. CyravioSingleExercisePage gets the same cleanup. The button's Clicked is wired to SaveWorkoutButton_Clicked, an event-handler-shaped method tied to this one button.

I'll wire the button through a lambda to ConfirmFinishAndSave instead. Any other entry point can then reach the same confirm step without passing a fake sender and EventArgs, and the finish-and-save logic lives in one place. I still need to check whether SaveWorkoutButton_Clicked has other callers before retiring it. A test should pin down three things: tapping the button asks for confirmation, cancelling saves nothing, and the dark/white text triggers still switch with IsFinished.